The date-parsing branch that splits an incoming value into day, month and year stores its pieces in a local array called `str`. That name is vague and reads like a single string rather than the list of date components it really holds. Anyone stepping through the six format branches has to remember what it contains. Please give that array a name that says it holds the split date parts, so the format-specific index choices are easier to read and review. Parsing behaviour must stay exactly as it is for every supported format.

Right now the method turns `objDate` into a string with `IntegrationConvert.ToString`. It replaces dashes with slashes and splits on a space, keeping only the first piece so any time portion is dropped. It then splits that piece on '/' and puts the result back into the same array, named `str`. After that, a chain of `date_format` comparisons ("ddMMyyyy", "ddMMyy", "MMddyyyy", "MMddyy", "yyyyMMdd", "yyMMdd") reads indexes 0, 1 and 2 of that array into `yyyy`, `MM` and `dd`. The two-digit formats add 2000. Nothing is wrong with the logic. The problem is that `str` tells a reader nothing, and since it holds a string array, the name even suggests the wrong type.

I'll rename it to `parts`. That fits both uses: first the space-separated pieces, then the slash-separated date components. I considered splitting it into two variables, one for the space split and one for the date split, so the reuse disappears. That would touch more lines and add a name for something used only once, which is more than this cleanup needs. Keeping one variable that is reassigned the same way means the change is a rename and nothing else. I am also not changing `date_format`, `MM` or `dd`. Their naming style is inconsistent, but they are clear enough, and changing them would widen the change.

Edge cases stay exactly as they are, because every index and every arithmetic step is unchanged. A value with fewer than three components still fails on the same index access as before. Whatever code surrounds this block and handles that failure is untouched. A string with a time suffix still keeps only the date part. A two-digit year under a four-digit format is still handled by the later step that lifts it into the 2000s. This change does not affect that step.

Nothing outside this block should need updating. `str` is a local declared in this branch, so no other part of the file or project can refer to it. I do still need to check every use in the block: the two split lines and the eighteen index reads across the six branches. A single leftover `str` would not compile, so the compiler will catch any I miss.

Existing tests, if any cover this method, should pass unchanged. If coverage is thin, I'd add a test per format that feeds a dashed value with a trailing time, such as "05-03-24 10:00". It should check that the day, month and year come from the right positions and that the 2000 offset is applied for the two-digit formats. That pins down the behaviour this rename has to keep.